When a picture-in-picture layout is on screen, a voice-assistant request to move the focus to a given screen is still carried out. It should be refused and answered with a failure, the same way it is refused in control mode, because focus cannot be moved in PIP.

The Bixby focus handler checks the next state before it acts. The guard reads `nextState.IsControlMode() || nextState.IsControlMode()`, so the same condition is tested twice and PIP is never checked. A SetFocusInMultiView request sent while the PIP layout is showing goes past the guard, even though the log message "Now Control Mode or PIP" shows that PIP was meant to be refused. The fix is to make the second operand `nextState.IsPIPMode()`, so that the existing `MakeFailureJson("FAILURE")` path covers both modes. I'm not adding a separate PIP branch, because the failure reply and the logging are the same for both.

To test it, I launch two screens with the L_PIP_SL_TOPLEFT_LL layout and make the setup app the default assistant. Once the run reaches the post-condition, I send SetFocusInMultiView with screenPosition=Zone1. The test should then check that the Bixby reply, up to its first closing brace, contains "FAILURE". That keeps the check scoped to this one answer and not to later output.